In multiplayer, killing a boss is broken. The multiplayer enemy health bar reaches for the single-player boss movement script when it tries to tilt the boss and mark it destroyed. On the multiplayer boss that probably fails, so the death sequence doesn't play. A boss kill can also add its score twice in one update.

A multiplayer boss kill should tilt and flag the boss through its multiplayer movement component and award the score exactly once. That keeps the networked mode playable and the scoreboard honest.

When a boss-type enemy in enemyHealthbarMulti hits zero health, the code sets hitpoint to 0, destroys the effect clone, and calls Addscore on gameControllerMulti. It then looks up the object tagged "boss" and sets tilt and destroyed on its BossManeuver component. That component is the single-player script. On the networked boss the movement script is probably bossManeuverMulti, so GetComponent<BossManeuver>() likely returns null and throws. The tilt and destroyed flags then never get set. Every place in this class that touches the boss makes the same lookup, so I'll switch each of them to bossManeuverMulti and not just the first one I hit.

The second problem is the pair of adjacent boss branches. The first branch sets hitpoint to 0. Right after it comes a separate if testing hitpoint == 0 && boss == true && wave3And4 == false. Because it is an independent if, it sees the value the first branch just wrote and runs as well. That repeats Destroy on the clone, adds the score again, and re-flags the boss. Making the second test an else-if of the first is the smallest change, and it stays faithful to the code. The second branch still covers an exact zero when the first didn't fire, but the two can no longer both run in one pass. I could delete the second branch outright, but I don't know every path that can leave hitpoint at exactly 0, so keeping it as an alternative is less risky.

Related code needs the same treatment. bossHealthMulti makes the same BossManeuver lookup, including bulletFire, and needs the multiplayer component. bulletMulti still fetches EnemyHealthbar and bossHealth, so it would never reach this class on networked targets. The single-player EnemyHealthbar has the same adjacent-if shape and should become an else-if too. destroyAsteroidMulti has a similar second if that re-fires CmdAsteroid.

A test should kill a multiplayer boss and check three things. The score rises by scoreValueIfDestroyed exactly once. No null reference is thrown. tilt becomes 2 and destroyed becomes true on bossManeuverMulti.